The generated IL2CPP proxy for StructureCraftingNodeState_Meta breaks under newer C# language versions. Its static Instance getter uses a local named `field`, which those compilers read as the property's backing-field keyword. It should build cleanly and still return the native singleton as before.

Today the Instance getter declares a local IntPtr called `field`, passes its address to il2cpp_field_static_get_value, and returns null when the pointer is zero or a new StructureCraftingNodeState_Meta wrapper otherwise. Newer C# treats `field` inside a property accessor as a contextual keyword for the compiler-synthesized backing field. So this local now clashes with that meaning, or at least gets warned about. I'll escape it as `@field` everywhere in the getter. That keeps the same identifier and the same emitted code, which makes it less churn than renaming to something like `ptr`.

Behaviour must not move. The getter still reads the native static on every call and hands back a fresh wrapper, and the comment about comparing by Pointer still holds. Other proxies probably use the same `field` local in their getters and need the same escape, so that needs a look. Setters elsewhere are getting an explicit (void*) cast on Il2CppObjectBaseToPtr, so it is worth checking whether this file's setter needs it too. A test should compile under the newer language version and confirm Instance yields null for a zero pointer and otherwise a wrapper whose Pointer equals the native value.